The power supply rules no longer build against the reworked device type catalogue, which now exposes its power supply set through a method rather than a property. The accessory check should also recognise power supply articles without limiting the lookup to the missing-specification edition mode.

Right now both the accessory check and the device iteration in this rule read `DeviceTypes.PowerSupplies.All`. The accessory lookup calls `GetDeviceTypeIdsForArticle` with `EditionsFilterMode.OnlyWhenSpecificationIsMissing` and intersects the result with that set. `DeviceTypes` probably became a static class with a `GetAll()` accessor, since other files switch to `using static` on it. So I call `GetAll()` in both places. I also pass `EditionsFilterMode.None`, so the article lookup applies no edition restriction. I'm not adding a local alias or cached set, because the sibling rules make the same direct call.

The comment above the lookup still names `OnlyWhenSpecificationIsMissing` and needs a look so it doesn't mislead. The same change has to reach every rule that reads the old property, including those using `Except("SitopSystem")` or filtering on `ProductType`. The single-type "PowerSupply" accessory rule needs the same filter-mode switch. A test should pin down that an article mapped to a power supply type is matched as an accessory, and that a device with a power supply type id is still iterated.